The completion callbacks in the agent's user-management web service client check and invoke private handler fields with two-letter names such as eg, eh, ei and onward to et. Nothing in those names says which operation a field belongs to. This makes the client hard to read and review, and it makes it easy to wire a completion to the wrong handler. Every private handler field, and every use of one across the partial class, should get a name that states which operation's completion it holds. Behaviour must stay exactly as it is today.

Each async operation in this partial class of ClientUserManagementService ends in a private On…OperationCompleted method. It casts its argument to InvokeCompletedEventArgs. If a stored handler delegate is non-null, it calls that delegate with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. If the delegate is null, the completion is dropped, and so is any error it carries. The delegates sit in private fields called eg, eh, ei, ej, ek, el, em, en, eo, ep, eq, er, es and et here. Elsewhere the class uses dp through ef and eu, ev, ew and ey. Why they are named this way is unclear. To tell that en belongs to MarkFilesAsDeleted, one has to read the event args type on the line that calls it or the name of the method around it.

The fix I want is a pure rename. Each field takes the camelCase form of its operation name plus "Completed", for example startUploadingFilesCompleted, commitUploadingFilesBCompleted, markAllFilesAsDeletedCompleted and getAvailableStoragesCompleted. The type of each field already names the operation, such as StartUploadingFilesCompletedEventHandler, so deriving the field name from the type keeps the match obvious. It also makes a mismatch stand out, because the field and the args type on the same line read alike. The public events are probably named along the same lines, so the backing field would read as that event's store.

I also considered a broader cleanup. The fields could be turned into field-like events, or each callback could be rewritten to copy the delegate into a local before the null check. Both would change more than names. The second would also change how a handler removed at the same moment behaves, which is a behaviour question for a separate change. I keep each callback's logic untouched, so the null check and the direct call through the field stay exactly as they are.

Every reference has to move together. The field declarations live in another part of the partial class, and other parts have their own callbacks for ValidateDbPassphrases, SaveSpeedStats, SelectStorage, UpdateUploadProgress, SendChecksums and more. Those need the same treatment in the same change. The event add and remove accessors, or whatever code assigns these fields, probably refer to the old names too and still need a look. Since the fields are private and the class is partial, the compiler catches any reference I miss, but only within this assembly. I should also search for reflection or string-based access to the old names, though I expect none.

I have to be careful with the near-duplicate operations: StartUploadingFiles versus StartUploadingFilesA, and CommitUploadingFiles versus its A, B and C forms. The doc comment above OnStartUploadingFilesAOperationCompleted stresses that the two start calls stay separate. Each A, B or C field must keep exactly the letter of its args type, so that two callbacks never end up sharing one handler. The odd trailing whitespace after the closing brace in OnMarkAllFilesAsDeletedOperationCompleted is harmless, and I leave it alone.

For tests, I want to pin down that each callback still reaches its own handler. A test should subscribe to a given operation's completed event and drive that operation's completion. It should then assert three things: the handler fires once, it gets the correctly typed args with Error, Cancelled and UserState passed through, and no other operation's handler fires. The A, B and C variants matter most here. A second case should confirm that with no subscriber the completion is silently dropped, as it is today. These callbacks are private, so the test probably has to go through the public async calls against a stubbed endpoint.